The admin console screens for portada photos, per-user permissions, reclamos y sugerencias, and búsquedas sin resultados have no end-to-end tests. The hashtag screens already do, but these four do not. A regression in any of them would go unnoticed: a photo that never reaches the home carousel, permissions granted by e-mail that don't show in the user's console, replies that aren't stored, search counts grouped wrongly, or data delivered without the right permission. The wanted outcome is journey tests covering these flows and their refusal rules, driven through the UI and checked against the stored data.

The test class already drives the app through real pages for the hashtag journeys. It uses the `Prueba` harness: `Recordar` to log a user in, `Arrancar` or `Ejecutar` to run a scripted journey, `AbrirConsola` and `TocarOpcion` to reach console options, and `Prueba.Datos` to inspect or seed tables. None of the other console sections are exercised, so I am adding journeys J41 to J44 plus a few rule tests, all built on the same helpers.

For fotos de portada, one session seems insufficient. The home carousel is probably loaded at startup, so a photo added mid-session may not show until the next launch. I split J41 into two `Arrancar` runs. The first opens the listing, expects 4 seeded rows, adds "Día de la madre" with the "Caracas" group and checks the new row. The test body then reads the stored `NameFoto`, checks it contains `/media/subidas/portadas/` and that `EmpresaGrupoId` is 1, and passes it to the second run through an environment variable. Static journey methods take only an `Arranque`, so that is the simplest channel. The second run checks the carousel's `UriImageSource` list contains that URI, deletes the row after confirming with "Si", and the test asserts the row is gone.

J42 needs two users in sequence. The admin first presses Asignar with no e-mail and should get the "Debes indicar una dirección de correo" alert with no popup opened. With the client's address, the admin toggles the reclamos and búsquedas switches and saves. Then I check `PermisosDe(2, 1)` equals 1 and 10. After that I log in as the client and expect exactly those two console options, in that order. I also check the session name is Ana Pérez, so a wrong login can't pass silently.

J43 covers the reply flow. The Actualizar button is disabled while loading and re-enabled afterwards. Focusing the entry reveals the send block. 501 characters disable Enviar and show "501/500". A valid reply hides the entry and shows the text. The stored row must be marked as answered with the admin's name in `RespondidoPor`.

For J44 I seed rows that differ only in case and trailing space ("jarabe de miel" and "Jarabe de miel ") so that grouping is actually tested. I add an old row that should fall outside a seven-day window and a row for another empresa that must be excluded. The expected result is a single row: "jarabe de miel", total 4, with the latest date in the exact stored format. That format string is shared through an environment variable.

The rule tests pin down server-side refusals, not just UI ones. A hashtag with no name is rejected. A hashtag saved after the admin's permission is revoked mid-session gets "No tiene permiso" and the table stays at 5 rows. Permissions sent to an unknown e-mail produce the specific alert and leave `UsuariosPermisos` with one row. Revoking the reclamos and fotos permissions makes Actualizar return nothing and the photos listing empty. Revoking through `Prueba.Datos.AsignarPermisos` while the page is open proves the check happens per request rather than only when the console menu is built.